A unit that the program does not reference at build time, such as the examples' services assembly, fails to load when it is dropped beside the program and named in the manifest. The README describes exactly this setup. Such units should load and have their SOAP and XML services served, so that add-on units work without rebuilding the program.

Units are loaded by assembly name. Run only takes AppContext.BaseDirectory for configuration, so the default load context resolves a name only if it appears in the program's dependency graph. An assembly that is copied next to MyFirstApplication.dll and listed in the manifest's dependencies, but never compiled against, probably fails to resolve. Its services are then never registered. I will hook AssemblyLoadContext.Default.Resolving early in Run, before any unit is loaded. The handler looks for name.Name + ".dll" in the base directory and loads it with LoadFromAssemblyPath, or returns null so the normal failure still happens. I prefer this over changing the host's deps file or using a custom load context, because the unit then shares the default context and the runtime types the program already uses.

A test should build a copy of the program folder, add the example dll and its manifest, and append the unit to the program manifest. It should then check that the calculator WSDL is served, that a SOAP Add returns 42, and that the totals XML service answers count and sum. TestProgram needs a constructor that takes a folder for this. The plain program should still have no /example/totals.